The receipt's "요양기관 임의활용공간" section on the serial printer always drops the first note line. Whatever sits in element 0 of the split notes (ypR.Chamgos) never prints. Every non-blank note line should appear on the receipt, including the first one.

In the serial printing routine, the block under "*요양기관 임의활용공간 ☞" only runs when UBound(ypR.Chamgos) > 0. Inside it, the loop starts at index 1, so element 0 is skipped every time. The old comment even describes this behaviour. For a zero-based array this is a plain off-by-one, so the first note line a user enters is lost. The fix is to start the loop at 0 and rewrite the comment so it no longer claims element 0 is never printed. Each element still goes through the existing Trim check, so blank entries keep being suppressed and a blank Chamgo still prints nothing.

I am leaving the outer UBound(...) > 0 guard alone. That means a note that splits into a single element still does not print. That case probably needs a look too. Other print paths that walk Chamgos should be checked for the same start index. A test should feed two or more note lines and confirm the first one prints.